Two add-in tests are flaky because they check results at a single instant rather than waiting for them. One is the re-entered TortatiaSpot formula test, which checks the spot date in AJ2. The other is the wrong-login test, which checks the "login: No access" message. Both should wait, with a bound, until the expected value appears, so they pass reliably and do not fail on timing.

In the TortatiaSpot test, AI1 is typed with the formula, it waits for "Series complete", the same formula is typed again, and it waits again. Then it asserts at once that AJ2 equals Day(2026, 12, 1). The new subscription shows "Working..." first. So the second Until can probably catch the old "Series complete" before the cell switches over, and AJ2 may not be written yet. I'll sleep about a second after retyping so the status actually changes, and I'll replace the immediate Assert.Equal on AJ2 with _excel.Until("AJ2", ...) so the date gets time to arrive. A fixed sleep is crude. Still, waiting on a status change would need a helper I'd have to check exists, so the short sleep plus polling the target value is the smaller step.

In the login test, the code waits for LoginAsks after the wrong answer and then asserts right away that Said() contains "login: No access". The server reply may come after the next prompt. I'll wrap that check in AddInDomain.Until with the same 30 limit already used nearby, and add a failure message saying that no server answer was shown. Nothing else in the file has to change.